The sphere crosshair shows up as soon as it is drawn, even when crosshairs are meant to be off. The factories create these objects with the crosshair flag set to false, yet the three crosshair lines still appear until someone sets ShowCrossHair or Visible afterwards. The lines should honour the crosshair setting from the moment they are created, so users do not see a stray crosshair flash on screen. The same behaviour also appears in the shared common code.

Right now CreateSphereCrossHair draws three lines along the anchor's local axes. Each is drawn with width 4 in _crosshairColor, and each gets Visible = true right away. The flag is ignored at that point. The doc comment even says so: the lines start visible though the factories set _showCrossHair to false, and only a later ShowCrossHair = false or Visible = false hides them. So the creation code and the flag disagree, and callers who leave the crosshair off still see it until something else runs. The simplest fix is to set each line's Visible from _showCrossHair when it is created. I could instead have the factories call ShowCrossHair = false after construction, but that keeps the flash and puts the burden on every caller. Using the field at creation time also keeps it as the single source of truth. The ShowCrossHair and Visible setters can still reapply it later.

One edge case: the method reads _showCrossHair, so the field has to be set before CreateSphereCrossHair runs. Otherwise the lines take the old default. I need to check the constructor and factory ordering. I also need to look at how the Visible property combines the object's visibility with the flag, so a later Visible = true does not bring back a crosshair the flag turns off. The comment on CreateSphereCrossHair needs rewording. The matching method in the common code needs the same edit. A test should create the object with the flag false and check that all three lines are hidden. It should create it with the flag true and check that all three are shown. It should also check that toggling ShowCrossHair updates all three lines.